The SAP label proxy gives test scripts no way to place the caret inside a label. Its text is read-only, so SetText always throws, but the caret position can still be moved. Scripts that need to replay caret placement on labels need a way to set it.

Today the label proxy rejects SetText by throwing UnsupportedMethodException, because labels are read-only. Nothing on it moves the caret, so a recorded caret move on a label cannot be played back. I will add a public SetCaretPosition(int) that calls Invoke with "set_CaretPosition" and the position. I am assuming the label's CaretPosition property is writable in the SAP scripting layer; I still need to confirm that against the GuiLabel interop type. I could instead cast theTestObject to the interop type and assign the property directly, the way the session proxy reads Busy. Going through Invoke matches how the sibling proxies expose ResizeWorkingPane, SapEvent and the session commands, and it keeps the call on the proxy's normal invocation path.

I won't clamp or check the position in the proxy. An out-of-range value is left for SAP to reject. I am also dropping the unused Sys.Drivers and Vu usings, as the other SAP proxies do, and the build will show whether anything in the file still needs them. A test should check that setting a position is reflected when CaretPosition is read back, and that SetText still throws.